Cells with distributed horizontal alignment and rotated text render wrongly: the rendered words are spread across the width word by word as if the text were not rotated. Word-by-word spreading should apply only to unrotated text, so rotated distributed cells render consistently with rotated justified cells.

In the loop over the rendered lines, the test that decides word-by-word spreading is written as rotation == 0 && (justify && a.Indirect) || distributed. Because && binds tighter than ||, this reads as (unrotated and justify on an Indirect line) or distributed. So any distributed cell enters the spreading branch whatever its rotation. The comment above even documents that effect, which shows the grouping was noticed but not treated as a bug. Justify, by contrast, is already limited to rotation == 0.

The intended rule is that only unrotated text spreads: distributed always, justify only when the line is marked Indirect. I fix it by putting the whole alignment disjunction in parentheses under the rotation == 0 test, and I rewrite the comment to say so. The branch also narrows the clip, so rotated distributed text now probably falls through to the normal per-line path and no longer gets that narrowed clip. I should check that this is what rotated text expects. A test should render a distributed cell with a nonzero rotation and confirm no word spreading happens. It should also check that unrotated distributed cells, and unrotated justified cells on Indirect lines, still spread.